Our path helper's Combine delegates to System.IO.Path.Combine, which joins with the platform separator, so on Windows it produces backslashes. The rest of the class uses DirectorySeparatorChar. Combine should join paths with that separator on every platform so its results stay consistent.

Combine currently hands both arguments to System.IO.Path.Combine. The old comment already notes the catch: that method inserts the local separator, '\' on Windows, rather than our class's DirectorySeparatorChar. So any path built here on Windows gets a backslash in the middle, and other code in the class that splits or compares on DirectorySeparatorChar probably misreads it. Swapping separators after calling Path.Combine would be fragile, since a backslash could be part of a name. I would rather write the joining logic myself and keep Path.Combine's shape. An empty path1 yields path2. A path2 that begins with DirectorySeparatorChar counts as rooted and is returned as is. An empty path2, or a path1 that already ends with the separator, is simple concatenation. Otherwise the two are joined with one separator.

Checks use ordinal comparison so culture cannot matter. Unlike Path.Combine, this does not treat drive letters or backslash-rooted paths as rooted, and a null argument now fails on a member access instead of inside Path.Combine, except that a null path2 after an empty path1 is simply returned. I should look at whether any caller relies on either behaviour. I will update the remarks to match. Tests should pin down each branch: empty path1, rooted path2, empty path2, trailing separator on path1, and the plain join, where the separator must be DirectorySeparatorChar even on Windows.